When app quit is suspended and resumed, nothing records which component is holding the quit back. This makes it hard to diagnose a quit that stays blocked or a resume that doesn't match its suspend. Each suspend and resume made by the sync process should identify its caller.

Today, `BeginSync` calls `_appQuitRequestTracker.SuspendQuit()` before closing dialogs and starting the full sync. The sync-completion handler calls `ResumeQuit()` after possibly saving the last successful sync time, then shows errors. Neither call carries any identity. If several components suspend quit, the tracker probably can't tell who holds it or attribute an unmatched resume. I'm passing `nameof(SyncProcessViewModel)` to both calls, so the pair uses the same refactor-safe key rather than a hand-typed string that could drift.

The tracker's `SuspendQuit` and `ResumeQuit` signatures have to accept this identifier. Every other caller in the project will need updating to match, and that still needs checking. The resume still happens on every completion path in this handler, not only on success, so the pairing stays balanced. A test should pin down that a sync start followed by completion leaves the tracker with no suspension attributed to `SyncProcessViewModel`.